The test suite's class comments and test method names still carry tracking codes: J15, J16 and J17 in the multiplayer tests, and J1 and J5 through J14 in other test classes. These codes mean nothing to a reader and clutter xUnit output. Names and comments should describe behaviour in plain words, with the codes gone everywhere in the tests.

The multiplayer test class opens with a comment that tags its scope as J15-J17. Its three facts carry the same prefixes: J15_ARoomFillsWithComputerPlayersAndItsMatchPaysByRank, J16_PracticeIsAnOfflineMatchAgainstSevenComputerPlayersWithSmallerRewards and J17_RentedGearCostsGoldGoesOnTheLoadoutAndIsSaved. The rest of each name already says what the test checks, so the code adds nothing. I'll drop it from the comment and the method names and leave the test bodies alone, since they don't refer to the codes.

The same tags appear in the header comments of the game-data, battle and endless test classes, so I'll clean those comments in the same pass to keep the suite consistent. The battle and endless comments run over two lines, so only the first line with the code changes. The renames are safe as long as nothing else refers to these methods by name. A filter in a CI script or a trait-based run could, so I'll probably search the project for "J15_" and similar strings first. No test behaviour changes. The check is that the suite still builds and the same facts run under their new names.